Across the struct-argument wrappers (the RectangleF bindings, Matrix, the raster image loaders and ThreeDSFace, among others), each argument is unwrapped by testing its VariantArg Kind against a bare literal 1. Nothing at these sites says what 1 means except a comment, and the comments are not consistent. A reader cannot easily search for these checks or confirm that they agree with the host side. The checks should use a single named value for "this handle holds a struct wrapper", and marshaling behaviour must not change at all.

Every struct-typed parameter in these wrappers is unwrapped with the same inline expression. If `(*arg_0).Kind == 1`, the GCHandle target is cast to `SiApiStruct<T>` and its `Value` is taken. Otherwise the target is cast straight to `T`. If the handle holds the wrong type, the cast throws. That exception goes through the existing catch blocks. The comments say it is reported and the call gives 0. The pattern shows up in constructors (RectangleF from PointF and SizeF, Matrix, ThreeDSFace), static helpers (Inflate, Intersect, Union, FromPoints), instance calls (Contains, Offset, IntersectsWith, Crop, Rotate, LoadRawData) and property setters (Location, Size, Poly).

The problem is the literal 1. It is the only place the managed side records that Kind 1 means "wrapped SiApiStruct". The meaning lives in comments such as "Kind 1 means the handle holds an SiApiStruct wrapper". A search for that meaning finds nothing. If the convention changes on the other side, these checks will drift without any warning. I want one named value, `VariantKind.SiApiStruct`, used at every site.

One alternative is a shared helper method that does the whole unwrap. That would shorten each call site, but it changes the shape of every expression. It may also add a generic call on a hot interop path. The narrower change replaces only the comparand and keeps each ternary exactly as it is. This makes the change easy to check: the meaning is identical, and only the spelling differs.

How `VariantKind` is defined matters for `Kind` itself. Because `Kind == 1` compiles today, `Kind` is probably an integral field, and C# would not accept an enum field compared with a nonzero literal. If `VariantKind` is a class of integer constants, `Kind` can stay as it is. If it is an enum, `Kind` in `VariantArg` has to become that enum type. In that case its underlying width must match the current field so the native layout of `VariantArg` does not move. Either way, `SiApiStruct` must be exactly 1. The Matrix file refers to the name fully qualified as `global::Aspose.WrpGen.Interop.VariantKind`. The other files use the short form, so each of them probably needs a using directive for that namespace. Each file needs checking.

Behaviour for edge cases stays the same by construction. Any Kind other than the wrapped value still takes the direct-cast branch. A handle of the wrong type still throws inside the try and is handled as before. `PyInterruptContextException` is still swallowed separately. Struct mutation semantics also stay the same. Instance calls such as Inflate, Intersect and Offset still act on `.Value` of the self wrapper, and the static forms still return a new wrapper. The "Kind 1" comments stay accurate, though they could mention the name. Other wrapper files that use the same pattern need the same edit so that no bare literal remains. A search for `Kind == 1` and `->Kind == 1` should come back empty.

For testing, the main point is that everything compiles and nothing changes. One test should pass a wrapped PointF, SizeF or RectangleF and check the unwrapped value. Another should pass a bare boxed struct through the other branch. A third should pass a mismatched handle and confirm the existing error path still runs and the comments' 0 result is still returned. A check that `VariantKind.SiApiStruct` equals 1 would catch accidental renumbering. If `Kind` changes type, a check that `VariantArg` keeps its size and field offsets would catch any shift in the layout the host depends on.